In the headlight script, the field `temp` has a meaningless name. A comment is needed just to explain that it holds the time of the last lit frame, which makes the on/off dipper timing hard to follow. It should get a name that says what it holds. The blinking behaviour must stay exactly the same.

In `Update`, the light stays on while `current + DipperDelay` is still ahead of `Time.time`. On every lit frame, `temp` is stamped with `Time.time`. Once that window has passed and `current < Time.time`, the light is switched off for as long as `temp + DipperDelay > Time.time`. So `temp` is really the time the light was last on, and the off phase is measured from when the light went out. The name hides that, and the comment has to carry the meaning. I'm renaming it `lastOnTime` everywhere: the declaration, the 1.5f seed in `Start`, the assignment and the comparison. I'm also updating the comment so it uses the new name.

`temp2` is a nearby candidate, but I'm not renaming it because its role isn't clear to me. That choice keeps this change a pure rename. No comparison, constant or branch changes, so a test only needs to confirm that on/off timing for a given `DipperDelay` is unchanged.